When both rewarded-video continues are pending at once, each countdown finishes in about half the time it should, because the two share one countdown. Each continue should wait its own 15 seconds independently, so players get the full delay and both rewards still pay out correctly.

In Update, the onceChartVideo branch and the onceChartVideo2 branch both subtract Time.unscaledDeltaTime from the same timer field. They also both reset it to 15. A comment already notes the problem: when both flags are set, the timer loses two frames' worth of time per frame. So one countdown ends early, and whichever branch hits zero first resets timer to 15 for both. That disturbs the other countdown too.

The simplest fix is to give the second flow its own field, timer2, initialised to 15 like timer. The onceChartVideo2 branch should count down, compare and reset only timer2. Unscaled time stays, so the countdown still runs while paused. The comment about the shared timer goes away because it is no longer true.

The test should call CallRewardVideo and CallRewardVideo2 together. At 14.75 seconds, Cash should still be 0. At 15 seconds, both payouts should have landed, Cash should be 2000, Continue2 should be hidden, and both CustomResme1 and CustomResme2 should be shown.